The partData level on pressure pipes, pressure fittings and pressure appurtenances always comes back empty in property bag output. Every catalog field under it is null, even when the part clearly has catalog data such as material or other family-specific values. Clients that inspect pressure networks through the property bag cannot see any catalog properties, and the level's description promises data that never appears. The partData level should report the part's real catalog values for all three pressure part types.

Right now each of the three pressure partData levels uses a custom resolver that hands the entity itself back as the level object. The fields registered under those levels cast that object with "as" to the catalog data type before passing it to the extractor. The object is a PressurePipe, PressureFitting or PressureAppurtenance, not catalog data, so the cast yields null every time and every field reports null. The comments even describe this pass-through as the intended pattern, which probably helped the bug go unnoticed.

The fix belongs in the resolver. It should cast the incoming object to PressurePart and return its PartData, so the existing per-field casts receive the object they expect. I don't want to rewrite each field to reach through the entity. There are many fields, and the fitting comment says its first thirteen string fields mirror the pipe list, so per-field edits would have to be repeated across three long lists. Changing one resolver line per level is contained and leaves the field definitions alone. A direct cast to PressurePart, not "as", is reasonable because these levels only exist under schemas for pressure part types. If PartData itself is null for a part, the fields' "as" cast still yields null, and the extractors probably already handle null input. That is worth checking. The comments need updating so they no longer say the entity is passed through.

The same mistake exists for gravity pipes and structures in the other Civil3D schema file. Those are being fixed alongside. The structure level needs partType next to the data because its fields are conditional on it. A test should load a pressure pipe, a fitting and an appurtenance with known catalog values and check that fields such as material under partData come back non-null and correct.